The chart model code in Quest.Analytics.Model does not build against the current model APIs. Two things have moved. The date-expansion level on drop columns is now expressed as a DateOptionView value. Adding a column to a chart's colour, size or shape mark now needs the series it belongs to. Moving or dropping a date column onto a pie chart, and moving columns onto the marks, should compile and behave as before against the first series.

Today the pie-chart branch checks dc.ExpandUpto against Enums.DateComponentLevel.None before expanding a date column into one of its DateComponents. ExpandUpto is now typed as DateOptionView, so the comparison has to use DateOptionView.None. It has to be None here rather than NoGrouping, which other sorting code uses, so the meaning stays "no expansion requested".

The mark branches for MarkColor, MarkSize and the ScatterPlot's AddColumnOnShape call the old overloads, which took only the cloned column. Those methods now probably take the target series as well. The chart-level drop logic has no notion of which series the user meant, so I pass TargetChart.Series.FirstOrDefault(). That keeps today's single-series behaviour without inventing a new selection rule. The edge case is a chart with no series, where null is passed. I still need to check whether AddColumnOnColor and AddColumnOnShape tolerate null or should create a series.

The MarkSize path still discards the DropColumn returned by AddColumnOnColor apart from copying the aggregation. That is noted in the comment and is not part of this change. A test should move a date column with an expansion level onto a pie chart and check that the component column lands there. It should also move a column to colour and to shape on a scatter plot and check that it attaches to the first series.